The ModelViews source files carry many using directives for namespaces they no longer reference, such as DomainObjects.Constants and ModelViews.DeviceModelView. This clutters the headers, hides real dependencies between namespaces and produces analyzer warnings. The directives should be trimmed so each file imports only what it uses.

This file imports Belridor.Gulliver.DomainObjects.Constants and Belridor.Gulliver.ModelViews.DeviceModelView. The code in it probably no longer uses any type from either namespace. They now only suggest dependencies that don't exist. I'll drop both and keep the rest: the logging, domain object, runtime domain object, reference info, configuration, domain-object-framework and utilities namespaces, plus System.Linq and System.Threading. The file-scoped namespace stays as it is. I'm doing the same sweep across the sibling ModelViews files.

The main risk is an extension method or an attribute that is resolved only through one of these namespaces. Those uses don't show up in a plain text search. So before I remove each directive I'll check whether the IDE marks it unused, and I'll rebuild afterwards. There is no behaviour to test. The check is simply that the project builds cleanly with no new errors or warnings.